Filtered totals are not part of a grid's own refreshed output. In the issued-documents view, the total sits in a separate label, and the stored-documents select frame probably has no filtered total at all. Each grid should show the total of its current filtered rows, so any frame that refreshes a store also shows the right total.

Today, refreshing storeEmitidos with an rfc filter puts "Total: $200.00" into the lblTotal07 html entry, apart from gridEmitidos. That ties the total to one label that probably exists only on this page. CustomViewFrameSelect.aspx refreshes storeAlmacenados into gridAlmacenados, and probably has no such label, so a user filtering there gets no total. Adding a matching label to every frame would copy the problem into each page. Rendering the total inside the grid's html on refresh means any page that shows a grid gets it. That server-side work still needs a look, including whether lblTotal07 is still used or can go.

The test should expect the $200.00 total inside gridEmitidos after the rfc "CLI" filter. It should also open the select frame with refApplicationType=5, viewType=10 and preFilter=9, set the From date, and filter storeAlmacenados by rfc "PRO". It should then check for "Total: $100.00" in gridAlmacenados. That confirms the total follows the filter in a second view and not only in the one that had a label.